A note picked in the graphic-note selector may carry an identification card as an attachment. Today nothing the card holds reaches the screen hosting the selector, so users retype those details by hand. The host needs to be offered that data to apply.

The selector, ControlSelectGraphicNote, keeps the chosen note's identifiers, including a nullable secondaryUid, and an IChartAccessUtilities. It tells its host only that something changed, through a plain Changed EventHandler. That event carries no payload. An identification card attached to a note therefore has no path out of this control. I don't want the selector writing into the host's fields itself, because hosts differ.

I'll add a second, typed event, StructuredDataAvailable, with its own delegate that takes StructuredDataEventArgs from the Attachments namespace, and import that namespace. Changed stays exactly as it is, so current subscribers are unaffected.

Hosts that don't subscribe are a case to handle: the event is null for them, so the raise must be null-checked. I still need to look at where the attachment is read and the event fired. A test should show that picking a note with a card raises the event once with the card's data, and that a note without one raises nothing.